On the home page, the tiles in the POS classification template come up blank. The image is bound to a property name that the bound category items probably do not have. The images should appear. The page, which is built in code, should also stop carrying XAML-only markers and stale imports.

CreatePosClassificationTemplate builds a CachedImage for each item and binds its SourceProperty to "ImageFilePath". Bindings fail silently in Xamarin.Forms, so the probable cause is a name mismatch: the classification items most likely expose the path as "ImagePath". I still need to confirm that on the item type. I'll change only that path string. The new CategoryDetailPage also binds to "ImageFilePath", but it binds product items, so it stays as it is. Renaming the model property is not the fix, because other bindings probably depend on it.

HomePage is assembled in code, yet it still has [XamlCompilation(XamlCompilationOptions.Compile)]. BasketPage, ReservationPage and MyReservationsPage are losing that attribute in the same cleanup, so I'll remove it here as well. I'll also drop the usings that nothing references any more: Plugin.Settings, the helper, the category service and the DTO namespaces. A test or manual check should confirm that the classification tiles show their images, and that the page still builds once the attribute is gone.